The session script's click and type commands only work when the named object itself carries a Button or InputField. An object that exists but takes input some other way is mistaken for a GUI button label or reported as having no field. Both commands should drive the object the way real UI input would.

Right now `Click` looks up the object, then asks it for a `Button` component. When that comes back null, whether because the object is missing or because it simply has no Button of its own, the name goes to `Engine.GuiClick` as though it were a GUI label. An existing object whose clickable control is another component, or sits elsewhere in its hierarchy, is silently misrouted. `Type` has the same narrowness: it needs an `InputField` on the target and assigns `field.text` directly. I want the label fallback only when `Scene.Find` returns nothing. Anything that exists should go through `UiInput.Click` and `UiInput.Type`, which I believe already decide what takes the input, though I still need to check how they do it. Rather than add more component checks here, I will let them report success as a bool.

The failure messages change. A found object that nothing accepts now prints "Cannot click … no active button takes the click", and `Type` still prints "No input field". `Engine.Frame()` still runs on every path. Tests should pin the label fallback for missing names, a click on an existing non-button object, an inactive button, and typing into a real field.